The EPG events list view is hard to read because its names are inherited from the channel list. The current-item index is called `_oldSelectedIndex`, although it is the live current index and not a previous one. The event handlers are named `WpfChannelListView_...` even though this is the EPG events view. The key-up handler also uses cryptic locals, and a few spots carry dead or redundant code. I want the names to say what they are, with the file header and comments matching, and no change in behaviour. The same cleanup pass touches the channel list and EPG panel code.

This view keeps its own current-item index apart from WPF's SelectedIndex. That index survives loss of focus, is -1 when there is none, and is what the key helper reads through IBaseListKeyImpOwner_GetCurrentItemIndex. The field is called `_oldSelectedIndex`, which suggests a stale or previous value. It is in fact written by SetCurrentEvent and by SetFocusedIndexValue, and cleared on rebind. The focus-handling comment has to explain this by contrasting it with the channel list. That mismatch is the real readability problem, so I'll rename the field to `_CurrentIndex` everywhere. That covers the focus path that restores SelectedIndex, SetCurrentEvent, the getter, both branches of SetFocusedIndexValue, and the reset before rebinding.

The comment in the focus path can then drop the channel-list comparison. It should just say that focus is taken first and then the current item is selected again. The header comment needs the new field name too. I'll leave the local `PrevFocused` in SetFocusedIndexValue alone; it already reads fine.

The four Preview handlers are named `WpfChannelListView_MouseDown`, `_PreviewMouseUp`, `_PreviewKeyDown` and `_PreviewKeyUp`. They are private, and probably referenced only by the subscriptions in the constructor, though I should confirm nothing else refers to them. I'll rename them to `WpfEpgEventsListView_` followed by the event name. The mouse-down handler becomes `_PreviewMouseDown`, because it is subscribed to PreviewMouseDown, and the old name hid that. I rename rather than switch to lambdas because the handlers are long. Named methods also keep the constructor wiring readable.

In the constructor there is an unused `var c = this.GroupStyle;`. Reading a WPF property getter should have no side effect worth keeping, so I'll delete it. In the key-up handler, `FIndex` and `FItem` become `currentIndex` and `currentItem`. The bounds check stays exactly as it is: index at least 0 and less than `_ItemsList.Count`. The long-press branch still compares `OnUp(kc)` against `eLongpress` and picks `eKeyClickAfterLongPress` or `eKeyClick`. `e.Handled = true` still applies to every OK key, even when the index is out of range.

The index-from-point helper can return `Items.IndexOf(obj)` directly instead of going through a temporary. In the mouse-up handler I'll remove the redundant parentheses around `_LongTouchDetector.OnUp()` in the ternary. Neither edit changes evaluation order. I'll make the same kinds of edits in the channel list renderer and in the Xamarin-side EPG code: inline temporaries, rename `EN`, `dummy`, `_g` and `o` to descriptive names, and drop extra parentheses. In the channel list key-up, inlining the long-press result still calls OnUp exactly once, which matters because the detector pairs it with OnDown.

Since this is meant to be behaviour-preserving, the risk is a missed reference. A compile catches any field or handler that didn't get renamed. What I would want a test to pin down:

- After SetCurrentEvent while unfocused, regaining focus restores SelectedIndex to that index.
- An out-of-range SetFocusedIndexValue sets both SelectedIndex and the current index to -1, and refreshes the previous row's background.
- An OK key-up with a valid current index clicks that item, with the long-press source when held.
- A left-button mouse-up still clicks the row, with the long-click source when the detector reports a long touch.